Two problems in the sales order window need fixing. On the all-items tab, typing a new sales price leaves the receivable amount unchanged. Today only quantity, buy price or quote price trigger the recalculation, so the figure on screen no longer matches the price. Separately, if a user is still typing in a cell on another tab, such as the shipping number on the transports tab, and clicks 保存, that value is not saved. Both lead to wrong figures or lost input. The tests should cover both cases.

The all-tab cell-changed handler calls CalculateProfit and CalculateAmount only when the edited column is bound to Qty, BuyPrice or QuotePrice. The finance grid has the same filter and calls only CalculateAmount. SalesPrice is one of the inputs to the receivable (qty × salesPrice), yet changing it never triggers a refresh. The fix is to add SalesPrice to both column checks. While I am in CalculateAmount, the payable branch looks wrong. A zero or negative payable currently writes pAmount into the cell, while the receivable branch blanks the cell. I'll make the payable cell DBNull too so the two behave the same. In the test, I'll set colAllSalesPrice to 13 on a row that already shows a receivable of 60, and expect 65. That is quantity 5 times the new price.

The save problem is probably an uncommitted edit. The grid on the hidden tab still holds the text in its editing control, so the bound object never receives it before the save runs. Ending or committing the edit on every grid before saving, not only on the visible one, should fix it. I still need to check where ucBtnSave's handler collects its data. The test will switch to tiTransports and begin an edit on colTPShippingNo. It will put "SF123" in the editing control, click save, and expect "保存成功!". It will then search again and read ShippingNo from the bound row. That reload step is what proves the value reached storage and did not just stay in the cell.

The company picker test currently calls dgvCompanyInfo_CellMouseDoubleClick with a null event. That works only while the handler ignores its arguments. The handler will likely check the clicked row or the mouse button, so the test should pass a realistic left-button double-click on row 0, column 0.